In gameplay, tapping "watch video" on the time or health rewarded-video offer does nothing. The game stays paused on the offer with no feedback. Since no video is available, these buttons should act as if the player declined a reward. Time should lead to the times-up screen and health to the game-over screen, each with the level-fail sound. Tests should lock this in, along with the health offer's timing and pause behaviour.

In `LevelsUIManager`, `WatchVideo` and `WatchHealthVideo` are empty. A player who picks the video option is stuck on a paused offer screen. The same class already has `NoRewardForUser` and `NoHealthRewardForUser` for the no-reward outcome, so the simplest fix is to have the watch buttons call those. A separate "video unavailable" path inside the level would be more work for no gain, because nothing can actually play a video. The garage video buttons and the level time text are handled alongside this, but in this test file I only need to pin down gameplay.

In the existing time-offer test, after the offer appears I call `UI.WatchVideo` and assert that `TimesUpScreen` shows and that `Effects.clip.name` is "LevelFail". Then the dismiss flow continues as before. I also add a test, `HealthOfferAfterASecond`, that starts level 1 and requests the health offer. The offer's screen, which the enum calls `BulletRewardedVideoScreen`, must not show after half a second. It must show after a full second, with `Time.timeScale` at 0. Watching the health video should then show `GameOverScreen` with the fail clip. Dismissing should restore the time scale to 1 and show `TimesUpScreen`. A second offer, once accepted through `GetHealthReward`, must also set the time scale back to 1, so that no path leaves the game paused.